Transfer progress and error handling have three problems. The transfer group's percentage does not follow the progress of the file being transferred. A failed download or upload whose error message is an empty string shows no message at all, where it should show the generic download or upload error. And when a transfer stops without being cancelled, for example offline or when a multipart part fails, the file goes back to waiting and is picked up again at once, so the queue spins in a tight loop. A stopped file should wait a moment before it is retried.

Today the progress callback stores the value in CurrentTransferProgress and raises "Percentage" on the group, but it never gives the group the current file's progress. The group's Percentage probably counts only finished files, so the bar jumps from file to file instead of moving smoothly. When the group is not null, I set group.CurrentTransferFileProgress to p before raising the change. The null check has to become a real block because there are now two statements. The group's Percentage getter still needs a look to make sure it uses that value and resets it between files.

The error messages currently rely on `result?.ErrorMessage ?? fallback`. That falls back only on null, so an empty ErrorMessage passes through. Later, success is decided by string.IsNullOrEmpty(errorMessage), which means a failure with an empty message would count as a success. That is the real bug, beyond the missing text. I switch both branches to a string.IsNullOrEmpty test so a blank message falls back to transfer_window_download_error or transfer_window_upload_error. A null result still means stopped and is handled before success is decided.

In the stopped path the file is set back to Waiting and saved, then the method returns, so the loop probably takes the same file again straight away. I add a delay of one second after saving, but only when fileCt is not cancelled. A cancelled file should not hold up the shutdown or the restart. A fixed delay is simpler than a backoff and enough to stop the spinning. Tests should check three things: an empty ErrorMessage with a non-OK status is reported as a failure with the generic text, a non-cancelled stop returns only after the delay, and a cancelled stop returns at once.